When a drawing block's details are saved, the Condition entry is written with the current font name, not with the condition the user entered in the block condition field. The chosen condition is therefore lost, and the saved Condition value is wrong. Saving should store the condition that was actually entered.

When a block is saved, the code writes a series of KXDwgDetails1 rows for the selected block in lstBlocks under "DwgBlocks". These cover the scales, the rotation angle, and a "FontID" row holding mCurFontName. The "Condition" row that follows also passes Convert.ToString(mCurFontName) as its value. Its comment even says it stores the font name and not txtBlockCondt.Text. It looks like the FontID line was copied and its value never updated. As a result, whatever the user types or picks in txtBlockCondt is thrown away, and the Condition row duplicates the font.

The fix is to pass txtBlockCondt.Text as the value, the same way the scale and rotation rows pass their text boxes directly, and to update the comment to match. The FontID row stays as it is. I leave the final `true` argument unchanged.

Code that reads the Condition back, such as the tree population in PopNodeDwgBlock or whatever loads it into txtBlockCondt, probably still needs a look. I also want to check whether it handles an empty condition sensibly.

A test should save a block with a condition that differs from the font name and confirm that the stored Condition row holds that condition.